Distance milestones are missed when the car is fast. Level clears every 500 units and the desert airship and biplane flyovers only fire if the rounded distance lands exactly on a multiple in some frame. A car that skips past that number in one frame gets no level, achievement or flyover. Every milestone the car crosses should count.

Today PauseScript rounds the car's z position into presentDistance and tests presentDistance % 300, % 250 or % 500 == 0. The previousDistance guards and the flags (airPlane1, airPlane, sufer, LevelComplete) stop repeat firing. The cause is the exact-equality test: a frame that goes from 998 to 1002 never produces 1000. I'll keep the distance from before the update in a local lastDistance and fire when the largest multiple at or below presentDistance, presentDistance - presentDistance % N, is greater than lastDistance. That catches both an exact hit and a step over. Checking every integer between the two frames would also work but is clumsier.

A frame that starts exactly on a mark and moves past it gives a multiple equal to lastDistance, so it does not fire twice. The != 0 and previousDistance guards stay as they are for cars that back up and cross a mark again. The same condition has to replace all four checks: airship, biplane, surfer and level clear. The test should place the car at 998 and then 1002. It should then see the DISTANCE_1000 achievement, the "Level 1 Completed" label and the biplane active. The 1000 achievement probably comes from the level-clear path, which still needs a look. Then 1198 to 1202 should bring up the airship at 1200.